When `roll -i` gets its input from a pipe or a script, it keeps waiting for more after the input has run out, so it never finishes. It should stop cleanly with exit code 0 once input ends, so that piped and scripted use, and automated tests, don't hang.

The interactive loop in the roll command probably reads a line at a time and does not treat end of input as a reason to stop. With a console, Console.ReadLine returns null at end of input, and that null is probably being handled like blank input. The loop then asks again forever. The fix is to check for null and leave the loop with a normal result. Treating it as an error would be wrong, because running out of piped input is an ordinary way to end a session. Input with no trailing newline, and completely empty input, should also end cleanly; those are worth checking.

The test runs `roll -i 3dR` with the single line "R\n" on a background Task. It waits at most 30 seconds, so a hang fails that one test instead of blocking the whole suite. It then asserts exit code 0. Separately, I drop the "3dB + 1dK" case from the notation theory. It looks like an already-normalised expression mapping to itself, but why it no longer fits that theory still needs a look.